In brickart and challenge modes, finishing the last picture with a good enough score never records the result, so that picture's progress is lost. Any score that earns at least one star should count as a clear, even when no next picture follows.

In OnGameEnd, for "brickart" and "challenge" modes, the clear check calls ScoreForImageMode.IsEnableNext with the current stage index and the session score. Only when that is true does the code store progress, for example by setting BrickArtMaxStageIndex. IsEnableNext apparently also requires a next picture to exist. So on the final picture it returns false whatever the score, and nothing is kept. That mixes two questions: whether the player cleared this picture, and whether there is somewhere to go next.

I'll base the check on GetStarFromScore for the current index and treat more than zero stars as enough. It's probably the same score threshold, just without the next-picture condition. Other uses of IsEnableNext, such as showing a next button, still need a look. They may really need the existence check, and code that moves to the next picture must not go past the end. A test should confirm that the last picture saves its progress at one star, and that a zero-star result on any picture still saves nothing.